When the field dialog opens, its list is not ready for use: categories and filters are not set up, and it does not follow selection or tool changes in the active window. When editing an existing field, that field should be shown already selected in the list, so the user can see what they are changing.

The constructor I am looking at only stores `textPos`, clears `oldField` and calls `InitializeComponent`. I will have it also fill the category list, set up the filter panels, and subscribe to `SelectionChanged` and `ActiveToolChanged` on `InteractionWindow.ActiveWindow`. Those subscriptions must come off again in `OnClosed` and `Dispose`, which still needs checking in the rest of the class, or a closed dialog stays attached to the window. Probably the editing path, likely another constructor, should call the new selection helper with the field being edited.

To find the matching entry, I switch the category to "all categories" first, so a filter cannot hide it. Then I walk `fieldListBox.Items`, skipping anything that is not a `FieldWrapper` or has no text reference. I set the field as `Owner` and call `Compare` the same way `okButton_Click` does. That way the preselected entry is exactly the one OK would treat as unchanged, rather than a looser name match.

I still need to check whether `GetTextReference` returns a fresh object each time, since setting `Owner` changes that object. If nothing matches, the list is left with no selection. A test should cover three cases: an existing field is preselected, an unknown field selects nothing, and closing the dialog removes both handlers.